Cancelling a pedido is not idempotent. Every call adds the unshipped remainder to each item's cancelled quantity again. A second cancel, or a retry after an earlier one, inflates QCancelada until it hits the clamp. The cancelled quantity should depend only on ordered minus shipped, however many times cancel runs.

Today the cancel path does QCancelada += QPedida - QExpedida for each item. With 10 ordered, 4 shipped and 0 cancelled, the first call gives 6. A second call gives 12, and the clamp below then probably caps it at QPedida, giving 10. That does not match what is actually outstanding. The cause is accumulation: whatever cancelled quantity is already stored gets counted again. I could guard against repeat calls instead, but the real meaning of the field after a full cancel is "everything not shipped". So assigning QPedida - QExpedida is simpler, and it gives the same value on every call.

The existing clamp to 0..QPedida still matters when QExpedida exceeds QPedida and the difference goes negative, so it stays. The comment above the line needs rewording to describe replacement rather than accumulation. A test should cancel the same pedido twice and check QCancelada is 6 both times, and separately cover shipped greater than ordered clamping to 0.